The method in PlayEndEventArgs that works out a point value at the end of a play sums up which Unter cards the player's side held, but the running total is named as if it counted Ober ("Geier"). Anyone reading the Wenz rule or the later Unter thresholds is misled about what is being measured. The variable should be named for what it holds, the Unter points, with scoring results left exactly as they are today.

Right now the method keeps two tallies over the player list it gets from `_play.GetPlayer(bPlayer, true)`: `countOberNormal` and `countOberGeier`. The second one only ever grows from `hand.HadCard(eCardType.Unter, ...)` checks, weighted 8 for Eichel, 4 for Grün, 2 for Herz and 1 for Schellen. It is then compared in the `_play.IsWenz()` branch (14 or more gives 3, 15 or more gives 4) and in the later branch that starts at 4 and steps through 8, 12, 14 and 15 to reach 5, 6, 7 and 8. The comments already talk about "Unter count" and "Unter points", so the name is the only thing that says Ober. That is the whole problem: a misleading name next to the `countOberNormal` tally, which invites someone to mix the two up.

I'm renaming it to `countUnter` rather than touching the logic. I considered folding the weights into a helper, but that goes beyond a naming fix. Every read and write of the variable has to be updated together: the declaration, the four increments, the two Wenz comparisons and the four comparisons in the later branch. A leftover reference would not compile, so a partial rename cannot slip through quietly. `countOberNormal` stays as it is.

Since behaviour should not move at all, a test should pin the current outputs. It should cover a Wenz with all four Unter (15 gives 4) and with three Unter worth 14 (gives 3). It should also cover the other branch at each Unter threshold, including that the thresholds overwrite in order so 15 ends at 8. Nothing in other files could rely on the old name, since it is a local variable declared inside this method.